DataTableCheckFileExist and DataTableCheckFileExistReport each carry their own copy of the same filter: keep only the rows whose layout file exists on disk. They differ only in which ID column they read. I want one shared implementation, so a fix to the filter can't land in only one of them. Callers must see no change.

Today both public methods clone the incoming table's schema. They walk every row and read an ID column: CustomTemplateID in one method, CustomReportID in the other. Each converts that value with GetInteger, resolves a path with TemplateFile, and imports the row if File.Exists finds it. Apart from the column name, the bodies match word for word. That is the kind of duplication where a later fix, say to the path lookup or to empty IDs, ends up in one copy and not the other.

I'll move the loop into a private helper that takes the column name, and have both public methods call it with their own column. Their signatures, doc comments and results stay exactly the same. The report method also keeps calling TemplateFile, as it does now. The behaviour worth a test is unchanged: a row with a missing file is dropped, a row with an existing file is kept with its values, and an empty table comes back empty with the same schema. Whatever GetInteger does with null or non-numeric IDs stays as it is now.